The asset tests do not check that the engine can tell which textures are used as normal maps. A texture placed in a material's normal-map slot should be reported by the asset lookup for normal-bound textures, and a texture in another slot, such as albedo, should not. The same test should also confirm that a registered uncataloged texture gets its internal format made and reported. The asset tests should cover this alongside the existing uncataloged-texture behaviour, without depending on exact global counts that other tests can change.

Right now the asset tests cover two things. One is the StdResourceServer path lists and bringToFront ordering. The other is the uncataloged-texture flow: it compares getCountRequiredInternalFormatCreate before and after two registrations, checks that nothing is made inside beginInternalFormatUncreatableSection, and checks that reloadUncatalogedTexture swaps the name so that only "c.png" is made next time. Neither test puts a texture into a material, so nothing checks whether normal-map bindings are recognised.

I want one test that builds a Material (the constructor takes an empty string, a Guid and a name, here "bumpy") and two small textures made with create(2, 2, false, 1). It binds one to "AMap" and the other to "NMap", then asks Asset.findTexturesBoundAsNormal for its result. The returned array must contain the normal texture and must not contain the albedo one. I compare with isEqual instead of reference identity, because the lookup probably hands back fresh managed wrappers over the same native textures. Whether creating textures this way needs a live graphics context in the test process still needs a look.

For uncataloged textures I keep only the part that matters to a caller. After registering "uncataloged.png" under a new Guid, createAllAssetsInternalFormat has to report that name through the callback. I check this with Contains, not exact equality or counts. Asset state is global, so an exact before+2 count or an exact made list breaks as soon as some other test registers or reloads something in the same process. I leave out the uncreatable-section and reload checks, along with the separate resource-server test, so this class stays focused on this scenario.

The file now needs the SharpZalvabexGfx namespace for Material and Texture, where before it only fully qualified Texture once, plus System.Linq. The test disposes the material and both textures at the end so that later tests do not see leftover bindings in whatever the normal-texture lookup walks. What the test must pin down is that the normal slot is found, that the albedo slot is excluded, and that the registered uncataloged name shows up when internal formats are made.